The ValidReFee check, which decides whether a visit's recipe already has charges, takes its hospital from whatever the browser sends. A client could pass another hospital's ID and query that hospital's records. The check should always use the logged-in user's hospital.

Today ValidReFee escapes the HospitalID argument and builds it straight into strSql1. That query counts rows in obill_recipe_master and Prepay_Deduction for the given VisitNo and RecipeNo. The hospital scope therefore comes from the client. The same pattern is being fixed across the oDOCT pages: GetWard_DeptID, PatInHospital_Exist, SaveOrder, the diagnosis handlers and others. So here I take the value from Session["HospitalID"] and keep the parameter as it is. The client-side calls keep working without changes, and the passed value is simply ignored. Removing the parameter would mean touching every caller.

Reading the session requires the AjaxPro method to ask for session state, so the attribute becomes AjaxMethod(HttpSessionStateRequirement.Read). Read is enough because nothing is written. If the session has expired, Session["HospitalID"] is null and ToString throws. Sibling methods already accept that, since they read WorkerID the same way. I still apply SqlEscape to the session value so that strSql1 is built the same way. A test should pass a different HospitalID and confirm the count still reflects the logged-in hospital's data, mirroring the SaveOrder test.